Asking for the master datalogs of one serial number also returns datalogs that belong to other serials whose numbers merely begin with it. For example, SN1 also picks up SN10. The list for a serial should contain only that serial's own datalogs, so one device's history is not mixed into another's.

Today GetMasterDatalogs walks every file in the master datalogs folder. It reads any file whose name starts with serialNo and skips the ones that load as null. That plain prefix test is the cause: a file saved for SN10 begins with "SN1" too, so it is read and returned for SN1. I can't switch to an exact name comparison, because each serial has several datalog files, so its name has to be a prefix. Saved file names probably put an underscore right after the serial. Requiring serialNo followed by "_" ends the match at the serial boundary, and it is the smallest change. I still need to check that SavePantherMasterDatalog really builds names that way. One more thing needs a look: serials that themselves contain an underscore could still overlap.

I'll also update the doc comment so it says the serial must be followed by an underscore. The test should save one datalog for SN1 and one for SN10. Then it should assert that GetMasterDatalogs("SN1") returns exactly one entry, carrying SN1's StartTime.